The test helper that starts a level taps the map node up to three times while waiting for the pre-level popup. That retry can hide a real input or timing problem. One tap should open the popup, and the test should fail clearly if it doesn't.

Right now `Play` idles for 150 frames and looks up `UI/levelTargetPopup` once. It then loops up to three times, tapping `Lobby/Map/Location0/Level{level}` and waiting up to 150 frames each round, before asserting the popup is active. The comment says the retry exists because the map may still be busy. The cost is that the test tolerates a tap being silently dropped, so a regression where the first tap is ignored would still pass. I'd rather tap exactly once and wait longer, 300 frames, for the popup. The assert then goes straight on the result of `RunUntil`.

I also want to look the popup up again inside the predicate instead of caching it. That way the check doesn't depend on a reference grabbed before the tap. This probably matters if `Device.Find` can't resolve an inactive object or the popup gets re-created. The follow-up steps stay the same: a 60-frame settle, tapping PlayButton, and waiting up to 900 frames for `StateType.InGame`. The comment needs updating to drop the "tapped again" note.